Opening a transfer-out document in FrmKeluar fails against our MySQL database. The lookup queries that load a document by its number are rejected by the server, so nothing is loaded: not the header from the mutasi table, nor the fallback from its "_ok" table, nor the source lines for "pembelian" or "pengadaan" documents. The form should load these documents from MySQL as it is meant to. When no row supplies a path value, the form should carry on with an empty path rather than crash. Users cannot view or edit outgoing transfers until this works.

The loader in FrmKeluar builds its SELECT statements by string concatenation. It reads the asesor column, INPUTUSER, tgl_trkeluar and several other columns from the mutasi table, or from mutasi plus "_ok", filtered by @trno. In every one of these statements the path column is written as [path]. Square-bracket quoting is not MySQL syntax, and the connection here is a MySqlCommand on a MySqlDataReader, so the server rejects the statement before it runs. That is the whole failure: the first header query already breaks, so the fallback to the "_ok" table and the pembelian/pengadaan branch never run.

The fix is to quote the column the MySQL way, with backticks, in all four statements: the header query, the "_ok" fallback, and the two identical statements for pembelian and pengadaan. I could drop the quoting entirely, since path is probably not reserved in MySQL. But backticks keep the intent explicit and match how the FrmSM lookup is being changed for its digit-leading table names such as `04a_m_item`. I am not merging the two identical pembelian/pengadaan statements here. That would be a separate cleanup.

The second issue sits in the field declarations. Ntrno, path, cket, cno1 and KokB are declared together As String with no initial value, so path starts as Nothing. Later the code calls path.ToLower to choose the pembelian/pengadaan branch. If no row ever assigns path, that call throws a null reference. I want path to start as an empty string. VB does not allow an initializer on a declarator that lists several names, so I have to split it out as path As String = "". Then Ntrno needs its own As String so that it stays a String and does not default to Object. cket, cno1 and KokB stay grouped under As String.

Edge cases follow. With an empty path neither branch matches, so the form falls through without running the source-line query, which is what we want. How path is read from the reader, and whether a DBNull value there is guarded, still needs a look. If it is assigned straight from dr, a null column could bring Nothing or a cast error back. Other forms in the project may use bracket quoting too and probably need the same check.

A test should load three document numbers. The first has a header row in mutasi. The second exists only in mutasi_ok, to reach the fallback. The third exists in neither table, to confirm there is no exception with path empty. It should also cover documents whose path is "pembelian" and "pengadaan", and check that the source lines read by no1 come back.